ReplaceSpecialChars never looks at the first character of its input, so a leading blank or special character survives cleanup. "  a b" becomes " _A_B" instead of "__A_B". It should treat every character the same way, so formatted texts built from it, such as formula sentence references, come out clean.

ReplaceSpecialChars upper-cases the text into a StringBuilder and walks it with a while loop. The counter starts at 1 and runs while i <= sb.Length - 1, so index 0 is never checked. The fix is to start the counter at 0. Adding a special case for the first character or trimming beforehand would miss a leading special character that is not whitespace and would leave two paths to keep in step. The loop bound stays as it is, and an empty string still skips the loop. The ReplaceSpecialChars tests need a new name and new expectations: "ABC" for the tab and newline input, and "__A_B" when the replacement is "_".

The formula-text test probably depends on this too. Its second input, PROXREGSQL('"F01"'), looks built around the skipped first character. I'll change it to a plain PROXREGSQL("F01") and still expect the CODSENTENCA=F01 reference. Other callers of ReplaceSpecialChars still need a look in case they rely on index 0 being kept.